The map editor test that loads the saved "Arena_01" layout checks details that aren't what it is about: the map's game mode and the total count of every saveable object in the scene. It should check what the saved layout actually rebuilds, so it stays about the editor round trip.

Today the test asserts that Arena_01's gameMode is TeamDeathmatch before starting, and after the start it checks that there are 25 SaveableObject instances. Neither belongs here. The mode is match setup, and other new tests in G6 and G7 now cover match rules directly. The saveable count sums everything that registers as saveable, not only what the kmap file rebuilt, so it depends on scene contents that have nothing to do with the editor. I drop both checks. I keep the IsKmapFileExistForLevel check and the checks on specific blocks and the Banner.

In their place I pin the number of OrientedBlock instances the load produces, at 24. I compute that from the blocks array the test already fetches, so the count describes every OrientedBlock in the scene. The Grass and Rock position lookups and the Banner's position and rotation stay as they are. I still need to confirm that 24 matches the saved Arena_01 layout and that no other setup in the test spawns blocks.